When a wave ends, the ghost trails for both players are sized by copying each player's recorded position list into a brand-new array just to read its length. That array is then discarded, and the list is copied again to fill in the trail. This wastes an allocation per player per wave. The trail length should be read without a throwaway copy.

Right now, for each player, the code sets the ghost child's LineRenderer numPositions to Movement.pos.ToArray().Length. It then calls SetPositions with a second pos.ToArray(), and then replaces pos with a new List<Vector3>. The first ToArray exists only to get a count, so it builds a full copy of every recorded point and throws it away. List<T>.Count gives the same number directly, with no allocation. The fix is the same for the player1/p1Ghost pair and the player2/p2Ghost pair.

I could cache a single array and use it for both the length and SetPositions, which would save the second copy too. The smaller change is to switch only the sizing to Count and leave SetPositions as it is. Count and ToArray().Length agree for any list, including an empty one, so the numPositions value does not change. Nothing else needs updating. A check should confirm that after a wave ends, each ghost's numPositions matches the number of points recorded for that player.